A listener that adds or removes change listeners on an IFC model object while handling `ifcModelObjectChange` causes `fireChangeEvent` to throw ConcurrentModificationException. Listeners should be free to register or unregister themselves, or others, during a callback without breaking notification of the rest.

Today `fireChangeEvent` walks `changeListeners.iterator()` directly. That is a java.util HashSet iterator, and it is fail-fast. If a listener's `ifcModelObjectChange` adds or removes a listener on the same object, the set changes under the iterator and the next `next` throws. The comments here and in the sibling `fireChangeEvent` methods only warn callers against doing this. I would rather remove the restriction.

The smallest fix is to iterate a snapshot, `new ArrayList(changeListeners).iterator()`. That way the callbacks can change the real set freely. A listener removed mid-loop still gets called in this round, and one added mid-loop waits until the next event. I'd note that in the comment. The null check on `changeListeners` stays as it is. Order remains unspecified HashSet order, so that sentence of the comment stays and only the warning goes. The same pattern repeats in many classes and needs the same edit everywhere. A test should have a listener remove itself and add another during the callback. It should assert that no exception is thrown and that every originally registered listener was notified exactly once.